The COM controller class in the WSMANAGERLib interop code has no events. C# callers therefore cannot subscribe to its notifications: calculation canceled or finished, configuration started or completed, load tool status, run test, and test status. The class should expose these events directly, so that clients can react to controller activity without casting to a separate event interface.

Right now the controller class in WSMANAGERLib declares only explicit extern implementations of IWSController methods, such as CanPerformRecalc and StopTestPostProcessing, each marked MethodImplOptions.InternalCall. It declares no events, so the source interface's notifications cannot be reached from a plain instance. Delegate types named _IWSControllerEvents_*EventHandler are what the new events will use. I'll check that each of them exists with the right signature, along with the source-interface plumbing that should back them. The auto-detect manager class and the AlleVo class have the same gap and need the same treatment, so I'll do them together.

The form I'll follow is the one the class already uses for its members: extern members marked InternalCall. Each event becomes public virtual extern, with the attribute applied through the method: target so that it lands on the add and remove accessors. That lets the runtime route subscriptions through COM connection points. Writing managed backing fields would not hook into COM at all. I'll keep each event name identical to the name inside its handler type, including the "Event" suffix on OnLoadToolStatusEvent, OnRunTestEvent and OnTestStatusEvent, so the names stay consistent. A test should subscribe to one event, for example OnFinishCalculation, on a live controller, trigger a calculation, and confirm the handler fires. It should also unsubscribe cleanly.